When a level's nodes link back to each other, for example a second node whose open-scene link points back to the root, filling in each node's file path never finishes and the map screen fails to load. Cyclic links should work, with every reachable node handled once.

SetAllSceneItemNodeFile takes the FightLevelItem on the level menu root and hands it to the recursive setAllSceneItemNodeFile. That method fills in nodeFile only when it is empty and then, probably, recurses into the item's linked nodes such as _newOpenSceneLink. Nothing records which items have already been handled, so a back link from B to A sends the walk around A→B→A until the stack overflows. The empty nodeFile check cannot serve as the guard: a path that is already set is deliberately never overwritten, and the recursion probably continues whether or not anything was filled.

I'll add a HashSet<FightLevelItem> field, clear it in SetAllSceneItemNodeFile, and return early from setAllSceneItemNodeFile when Add reports the item was already present. Clearing it at that entry point keeps repeat calls independent. Shared nodes reached by two paths are then processed once, which does no harm. The map test helper gains a back link from second to first, so building the map exercises a cycle. A test should pin down that setup completes, that both nodes end up with a node file, and that a preset nodeFile stays as it was.